When the project file cannot be found, building the collaboration arguments crashes, and so does any later check that compares a file name against the current file. Both should handle a missing project file without throwing. A name check in that case should simply report no match.

Today the constructor always calls CollaborationUtils.GetResolvedFilePath(ProjectFile), even when ProjectFile is null because the project file was not found. That call probably throws, or at least does nothing useful with a null item. Later, the name check upper-cases checkName and compares it against FilePath.ToUpper(). The existing comment there already admits FilePath can be null, so that call throws a null reference exception instead of returning false.

I'll guard at the source: resolve the path only when ProjectFile is non-null and otherwise leave FilePath null. In the comparison I'll use a null-conditional ToUpper, so currentFile becomes null and checkFile.Equals(null) yields false, leaving result at its default. I could bail out early in the check instead, but this keeps the flow as it is. checkName itself is still dereferenced, and that stays as it is. Tests should cover building the arguments with a null project item without throwing, and a name check that returns false in that case. A matching name with a real file, regardless of case, should still return true.